Downloads served through the common download helper come out wrong. Browsers do not pick up the suggested filename or the attachment/inline choice, and text downloads built from a string arrive garbled because their bytes do not match the UTF-8 encoding the response declares. Both download and inline-open should behave correctly for byte and string content.

The byte-array overload of DownloadOrOpenByteFile writes the disposition header under the name "Content-Disposition:", with a trailing colon in both the download and the inline branch. AddHeader then emits a header whose name the browser does not recognise as Content-Disposition, so the attachment/inline choice and filename are ignored. The string overload builds its bytes with System.Text.UnicodeEncoding, which gives UTF-16 LE with no BOM. Those bytes pass unchanged into the byte-array overload, and the string overload's own comment says they do not match the declared UTF-8 content encoding. Any reader decoding as UTF-8 sees stray zero bytes between ASCII characters, and Chinese text comes out as nonsense.

I am fixing the header name by dropping the colon in both branches, and encoding with Encoding.UTF8 so the bytes agree with the declared charset. I am not changing the declared charset to UTF-16 instead, because UTF-8 is what callers and downstream tools most likely expect. Encoding.UTF8.GetBytes writes no BOM, which is fine since the charset is declared.

The comment about the filename not being encoded or quoted stays as a separate concern that still needs a look. A test should check that the string overload's bytes equal the UTF-8 bytes of the input, including non-ASCII text. It should also check that the header name has no colon, which probably needs a fake HttpContext.